When tables or procedures are cached from a pattern-filtered metadata query, the cache save step receives only the catalog and schema, not the name pattern that limited the result. The saved list can then be treated as the full set for that schema, and objects outside the pattern get lost or invalidated. Saving should take the pattern into account.

SaveTables and SaveProcedures get tableNamePattern and procNamePattern. Today they only use the pattern to pick the RefreshMode passed to cmdProc.d (for procedures, IncludesEverything when the pattern is null and IncludesCatalog otherwise). The session writers cmdProc.k and cmdProc.J get just catalogName, schemaName and the info array. That means the writer can't tell a complete listing from a partial one. It probably replaces every cached entry under that schema with the filtered subset, so other tables or procedures drop out of the cache.

I'll pass the pattern through to k and J as a new argument, right before the array, so the writer can limit its replace-or-delete step to names that match the pattern. A null pattern should still mean the whole schema. Changing the signatures means the MetadataSession methods and any other callers have to be updated too. I'm leaving the QueryFullMetadata branch and the cmdProc.d calls alone. A test should save a full table list, then save a pattern-filtered subset, and check that tables outside the pattern are still cached. It should do the same for procedures.